On the Preferences page (Configure / Setup - Configure Flow - Preferences), the unit-system radio choices US, SI and Custom do not fully show their labels. Each label should fit inside its own button, and each button should lie within the group, so users can read the choices.

The unitGroup RadioGroup inside unitsPageCtrl holds three RadioButtons with the texts US, SI and Custom. The symptom is that a label spills past its button, or a button sits past the group's client area, so part of the text is hidden. Probably the buttons have fixed widths or positions that don't account for the real measured size of the text in the current font. The layout code in the units page or the RadioGroup still needs a look to find which. I'd rather size each button from what TextRenderer.MeasureText reports for its text and font than keep hand-tuned widths, because hand-tuned widths break whenever the font or the wording changes.

The test should drive the app to the Preferences page and find the buttons through the private fields. It should check that the order of the texts is exactly US, SI, Custom. Then, for each button, it should assert two things. First, the measured text height is no more than the button's height and the measured width is strictly less than its width, since some room is needed for the radio glyph. Second, the group's ClientRectangle contains the button's bounds. The failure messages should include the sizes and bounds so a broken layout is easy to diagnose.